When a new entity record is created from a sample, its fields copy only a handful of attributes from the sample: name, mapping name, mapping data type, primary key, read-only and required. Every other field setting is lost. New records should carry the sample's full field definitions, with the field values left empty.

Today the method in EntityRecordStore copies the sample's card template. It then loops over sample.Properties, falling back to an empty BusinessEntityProperties, and builds each BusinessEntityProperty by hand from six members. Any other metadata the sample field has is dropped, and every new property added to the type would need another line here. I'd rather go through the existing conversion, ToData(sample, entityName), which probably already yields fully populated properties. That keeps this path in step with how records are normally produced. Because those properties come with data, I clear both Value and LookUpValue before adding each one, so the template carries no sample data.

Two points need checking. ToData probably has to handle a null Properties collection the way the old fallback did. It also has to return fresh property instances; otherwise nulling Value would change the sample itself. A test should build a record from a sample with values and extra field settings. It should assert that the settings carry over, that Value and LookUpValue are null, and that the sample is unchanged.